The members of `Character.DIRECTION` are moving from all-caps names (LEFT, RIGHT, FRONT, BACK) to Left, Right, Front and Back, in line with the rest of the codebase's naming. The decoration-part character states still use the old spellings, so the project will not build once the enum changes. This Halloween house state and its sibling states need to use the new names. Every character must face exactly the same way as today when walking, doing the action, sitting or sleeping.

This state sets facing in three places. For the ACTION move type when not reversing, it picks LEFT if `m_Decoparts.IsTurned()`, and otherwise RIGHT combined with BACK. For SIT and SLEEP, it builds a sit direction that is the mirror of the walking one: LEFT when from.x < to.x, and FRONT when from.y < to.y + 0.3. In `_GetDirection`, it picks RIGHT when from.x < to.x, and BACK unless from.y is at least to.y + 0.3. So from.y 1.0 against to.y 0.8 gives BACK. All of these spell the members in capitals, and in the last two they are written as a bare `DIRECTION.X` rather than `Character.DIRECTION.X`. How that bare name resolves in this class is unclear to me.

The fix is a pure rename. Each member becomes its new spelling, and I will fully qualify every reference as `Character.DIRECTION`, the way the NyankoIgloo, BabyCarriage, OkinawaHouse and CircusTightRope states already do. That stops this file from depending on how the unqualified `DIRECTION` resolves. I could keep the bare form and only fix the casing, but writing it one way everywhere is clearer. No comparison, the 0.3 bias, or branch order should change. Values are still combined with `|`, so the renamed members must keep their old underlying values. I should confirm that in the enum itself.

The same edit is needed in Halloween15House2 and the other decoration-part states. I will also search the whole project for leftover uppercase uses, including anything that turns the enum into a string or parses one, since that would break quietly rather than at build time. A test should check that the facing results stay the same. `_GetDirection` with from.y 1.0 and to.y 0.8 should still give Back, and the matching sit direction should give Front, each paired with the correct Left or Right.